The settings loader hard-codes the default download count of 5 in two places: as the fallback when the value is missing, and as the reset value when it is out of range. Keeping the two in sync depends on remembering both. There should be one named default, with behaviour unchanged. The registry integer read also carries a redundant cast that should be tidied.

Right now DownloadsNumber is read through GetSetting with a literal 5 as the default. If the result falls below 1 or above 10, it is overwritten with another literal 5. The two literals mean the same thing, so I replace both with a single DefaultDownloadsNumber. Its value has to stay 5, because the comment still says values outside the range revert to 5. Tests should check that a missing setting, 0 and 11 all give 5, and that 1 and 10 are kept. I'm leaving DownloadTimeout's literal 30 alone here.

In the registry read, the value is cast as (int)(Int32), and since Int32 and int are the same type, one cast is enough. Behaviour doesn't change. A missing value still fails when unboxing null, a non-DWORD value still fails the cast, and the existing catch still keeps the earlier value, so the comment above it stays accurate.